Generated barcodes for new product movements come out wrong whenever MovProduto also holds ordinary barcodes, such as supplier EANs. The next code is taken from whatever barcode sorts highest in the whole table, not from the last generated 654321 code. New codes should continue the 654321 sequence, ignore foreign barcodes, and start cleanly when no generated code exists yet.

Right now the query takes the string maximum of every non-empty CodigoBarras in MovProduto. That value is fed as a whole to MainMod.drint and incremented, then padded by Zerar to width 9 after the fixed prefix 654321. A foreign barcode that sorts above the 654321 range becomes the base, so the counter has nothing to do with our sequence. Even a genuine generated code is converted whole, prefix included, and a 15-digit number cannot be a sensible int counter. I will limit the query to codes starting with 654321. From the result, I will take only the part after the six-character prefix when the value is exactly 15 characters, and treat anything else as zero, so the first code becomes counter 1.

Filtering by prefix is simpler than parsing every barcode, and the fixed 9-digit padding keeps string order equal to numeric order for well-formed codes. I still need to check what strRET_CodBarritas holds when max returns NULL, because a null would fail on Length. Tests should cover an empty table, a table that has only foreign barcodes, and an existing 654321 code followed by the next one.